Callers who want the basic skill description must always pass a skill level to GetActiveSkillDesc and GetPassiveSkillDesc, even when they only care about the first level. Both should work with just a skill ID and give the level-one description, so those call sites are simpler.

Today GetActiveSkillDesc and GetPassiveSkillDesc in the table namespace each take a skillID and a required level. They look up the skill definition and hand its Desc and DescP fields to GetRefDesc along with that level. The passive version passes null in place of a fourth parameter. Code that shows a skill before it has any upgrade state still has to supply a level, and it probably passes 1 every time. Giving the level parameter a default of 1 fixes this with the smallest change. It keeps every existing two-argument call working and does not need a second overload for each method.

Any call sites elsewhere that want level one can now drop the argument. Those probably live in other files changing alongside this one and still need a look. Behaviour for an explicit level stays exactly as it is now. A test should check that calling each method with only an ID returns the same string as calling it with level 1.